The containment transformers work correctly, but several names in them say something other than what the code does, and that makes them hard to review. The variable that holds the index of the head element is called bodyIndex. A helper that gives a new element a zero-width position at the end of another element's range carries a "_Fixed" suffix. The list of rebuilt children is called taskList, and the wrapper parameter is called newWrapperLiElement even though it is not limited to li elements. There are also redundant casts and an unnecessary alias. I want names that match what the code does, with no change in behaviour.

Today this file moves children after the head into a new body element, builds the head's position decoration, copies the original position onto wrapper elements, and swaps br children for removal marks. All of it works, but the names mislead anyone reading it. The clearest case is in the body-building routine. It stores the result of FindIndex for the "head" element in a variable called bodyIndex, then tests index > bodyIndex to decide which children go into the body. A reader naturally assumes that variable already points at a body. It is the head's position, and the comparison means "everything after the head". I will rename it headIndex, so the condition reads the way the nearby comment already describes it, including the case where FindIndex returns -1 and every child moves.

The helper AddNewPositionDecorationToNewElement_Fixed has a suffix that hints at some earlier broken version. It does not say what the helper does. What it does is copy the reference element's PositionDecoration and collapse the start onto the end row and column. It then attaches the copy as a NewInsertedElementDecoration. AddEndPositionDecorationToNewElement describes that. For the same reason its local variable reversePosition becomes endPosition, because nothing is reversed. Since the method is private, I expect its only caller to be the head-creation code in this file, though I still need to check that nothing reaches it by name some other way.

The remaining renames follow the same idea. taskList becomes newChildNodes, since it is the replacement child list and not a list of tasks. newWrapperLiElement becomes newWrapperElement, because AddOriginalPositionDecorationFromElement is general. newPositionResult becomes originalPositionResult, because it is the result of searching for an OriginalPositionDecoration. The cast ((BaseHtmlElement)baseHtmlElement) in the position lookup is redundant, because the variable already has that type, so I will drop it. I am keeping these as renames and small tidy-ups rather than restructuring the logic. For example, I could merge the two position-lookup paths that look alike, but that would risk changing which decoration wins, and this work should not change behaviour at all.

The sibling files need the same treatment so the module reads consistently. The Remove alias for ContainmentUtils hides what is being called, so I will remove it and call ContainmentUtils directly. AlreadyHasValidDoctype becomes AlreadyHasDoctype, and its definition and every caller have to move together. The Convert.ToInt32 calls around InitialStartRow and InitialStartCol can go if those properties are already ints, as they probably are. The cast from Dec to PositionDecoration after SimpleAstUtils.GetPositionDecoration can go if that method already returns PositionDecoration. I need to confirm both signatures before relying on them. Locals such as newDoc, newNames, aux and resList will either get names that describe them or be inlined where they add nothing.

The edge cases I care about are the ones where a rename could hide a change in logic. The strict greater-than comparison against headIndex has to stay exactly as it is, so the head itself is not moved into the body. The end-position copy must still be a new PositionDecoration, so the reference element's own range is not changed. The br replacement must still build a fresh list, so indices seen during the scan stay stable.

Tests should confirm that nothing observable moves. A document with a head and trailing children should produce a body holding exactly the children after the head. A document without a head should put every child in the body. The inserted head should carry a zero-width position at the html element's end row and column, and the html element's own position should be left as it was. The existing containment tests should pass unchanged.